The V12-to-V13 database update routine keeps its located script directory in a variable named as if it held the create-database scripts. It actually holds the update-scripts directory. The name misleads anyone reading or maintaining the update path and should reflect what it holds.

In the update-to-version-13 routine, Helpers.TryToFindScripts is called with S_SCRIPT_UPDATE_DIR. The result goes into dirInfoSQLCreateDB. That variable is then null-checked, with an error message that says the SQLUpdateScripts directory was not found, and it is searched for V12toV13.sql. So the directory is clearly the update scripts directory, and the "CreateDB" name is wrong. It was probably carried over from the database-creation code. I want to rename it to dirInfoSQLUpdates so it matches the constant and the error text.

This is a pure rename inside one method. Both uses need to change together: the null check and the GetFiles call. The exception messages, the file pattern and the fi.Length != 1 check stay as they are, so behaviour does not change. I'm keeping the rename local. Other update methods may use the same misleading name, which still needs a look, but I'm not widening the scope. No new test is needed beyond confirming that the existing update path still compiles and runs unchanged.